The right wing plane preview is sized according to the left wing plane's selection. When the left and right planes differ, the right one can show at the wrong scale. The right preview should be scaled by its own plane, so each side displays consistently.

When the right plane preview is set up, the code assigns `rightSkeletonData` to `_rightPlaneAni`, initializes it, and starts the looping "Idle" animation. It then sets the local scale to 0.8 when `PNBWingPlaneManager`'s `LeftWingPlaneId` equals 2, and to 0.9 otherwise. That is a copy-paste slip. The right preview's size follows whatever is equipped on the left. If exactly one side uses plane 2, the right preview comes out at the wrong size.

The fix is to read `RightWingPlaneId` in that condition and keep both scale values. I will check that the left-plane branch reads `LeftWingPlaneId`, so the two sides stay symmetric. A test, or a manual check if that's easier, should put plane 2 on the right and a different plane on the left and expect a scale of 0.8. The reverse setup should give 0.9.